Assigning a single barrel position only checks that the layer and column are in range. It accepts a canister that is already stored, or a slot that is already occupied, so the config can end up with duplicate entries. The single-position assignment should reject these, log it, and leave the stored positions unchanged, just as the list version does.

Today the single-position path reads LayerCount and the ColumnCounts dictionary. It rejects a position whose LayerIndex falls outside 1..layercount, or whose ColumnIndex falls outside 1..columncountdict[LayerIndex]. Otherwise it goes straight on to assign. The comment even admits there is no duplicate check. The BarrelPosition elements store their values in a "canister;layer;column" form, and nothing stops a second element with the same canister id or the same layer/column pair from being appended.

I'll add a second guard after the range check. It looks through the existing BarrelPositions children and bails out to Done with a system log if any value starts with the canister id followed by ";", or ends with ";layer;column". The trailing and leading separators matter: without them, id 1 would match 12, and layer 1 would match 11. The match assumes the layer;column pair sits at the very end of the value and nothing follows it. I also assume BarrelPositions exists; if it can be missing, Element would return null, which needs a look.

Tests should pin down a duplicate canister, a duplicate slot, and near-miss ids like 1 vs 12, which must still be accepted.